In RequestBlockElements, the list that collects every child block code across all catalogs is called `list0`. The name says nothing about what it holds, which makes the method harder to follow. It should get a name that describes its contents, with behaviour left as it is.

RequestBlockElements walks catalogChildCatalogDict. For each key it splits each "code|name" entry, skips any entry whose code part is empty, and adds the code both to a per-key stockCodeList and to a flat list named `list0`. That flat list gathers the codes of every child entry across all catalogs. The generic name hides this, and it sits next to codeList and stockCodeList, so a reader has to trace its uses to tell the three apart. I am renaming it to childCodes because that matches what it collects.

This is a local variable, so the rename stays inside this method. I still need to update every later use of `list0` in the method, beyond the declaration and the Add call, and confirm that nothing else in the method still uses the old name. The empty-code skip and the order in which items are added stay the same. No test should need to change; a build plus the existing behaviour of the block request is enough to confirm it.